On the history control form, the bump tabs' selection-changed handler can fail when no tab is selected, for example when the last page is removed or the tabs are cleared. It should then do nothing rather than throw, so the form keeps working.

Right now tabBump_SelectedIndexChanged reads tabBump.TabPages.Item(tabBump.SelectedIndex).Tag straight away and copies it into txtBump, then focuses the textbox. A TabControl reports SelectedIndex as -1 when nothing is selected, and SelectedIndexChanged probably fires in exactly that state, for instance while pages are being removed or the collection is emptied. Indexing TabPages with -1 then throws. The fix is to guard the body so it only runs when SelectedIndex is greater than -1, and otherwise leave txtBump alone. That is simpler and more local than trying to suppress the event in every caller that removes pages.

txtBump_TextChanged has the same pattern, since it writes to TabPages.Item(tabBump.SelectedIndex).Tag, but it only runs when the text changes. It probably still needs a look. A test should leave the control with no selected tab, raise the event, and check that there is no exception and that txtBump is not changed.